When the fill object, the web fill object or the border object assigned to a background style is later changed in place, the style does not notice. It raises a change notification only when one of these properties is reassigned. Anything that watches the style for redraws or persistence therefore misses edits made directly to the sub-objects. The style should report a change whenever any assigned fill, web fill or border object changes. It should stop listening to objects it no longer holds, so stale objects cannot trigger spurious updates.

Right now the setters for fillObj, fillObjectWeb and borderObj only store the new value and call Value_Changed, with the fillObjectWeb setter also overwriting the new object's FillStyle. Handlers named Fill_Value_Changed and Border_Value_Changed already exist, but nothing in these setters attaches them to the objects' ValueChanged events. I'll unhook the handler from the outgoing object and hook it onto the incoming one, with null checks for fillObj and borderObj. Unhooking with a freshly constructed EventHandler works because delegate equality compares target and method. The fillObjectWeb setter already dereferences the new value to set FillStyle, so it assumes non-null. I'll guard only the old value there and subscribe unconditionally after the FillStyle assignment.

Fill_Value_Changed will now receive events from the web fill object too. It currently casts the sender to BackgroundFillObject and stores it in fillObj. That cast probably fails, or wrongly overwrites fillObj, when the sender is the web object. I'll skip the reassignment when the sender is fillObjectWeb and just re-raise the change. A separate web handler would also work, but keeping one handler matches the existing shape, and the sender check is small. Border_Value_Changed still needs a look to confirm it doesn't have a similar cast assumption.

Tests should cover these cases:
- Mutating each assigned sub-object raises the style's ValueChanged.
- After replacing a sub-object, mutating the old one raises nothing.
- A web fill object change re-raises without altering fillObj.
- Assigning null to fillObj or borderObj does not throw.